Several shared APIs in the scheduling model are being tidied. The polynomial monomial type should no longer be nested inside the constants holder. Some parameter names no longer say what they do: the gap-update flags and the gantt selection flag. Backward delay should not be chosen through a boolean on the general delay helper. This project file still uses the old shapes, so it no longer builds against the updated types. It needs to match the new API while behaving exactly as before. Saved projects with a polynomial formula must still save and load the same way.

Right now this file refers to the monomial type as Constants.Polynomial_Monomial in nine places. Those are the Polynomial_Formula property, the default five-entry collection built in the constructor path, the foreach in the XML save routine, and the FromXml call in the loader. The file also has a `using static Smart.Objetos.Constants` at the top. Two scheduling calls are tied to older signatures. After resetting gaps and setting the new duration, the duration update calls UpdateGaps with named arguments noRegret: false and forceUpdate: true. The relation offset code calls Activity.AddDelay(b2, r.Delay, backwards: true) right after CalculateOffsetBack.

The cause is outside this file. Polynomial_Monomial now lives as a plain type in the namespace, not nested under Constants. UpdateGaps has its parameters named recursive and forward. The backward case of the delay helper is its own method, AddDelayBackward. Because the old calls use named arguments, they break as soon as the names change. They would not quietly bind to the wrong parameter, so the compiler finds every site for me.

I will refer to the type simply as Polynomial_Monomial, since this file is already inside Smart.Objetos. Then the static import of Constants has nothing left to bring in, as far as this file's use of the monomial goes. Before I drop that import, I need to check that no other unqualified Constants member in this file depended on it. I could keep a `using` alias to the old nested name, but that keeps the confusing spelling alive. For UpdateGaps I keep the same values in the same slots: false for the first flag and true for the second, under their new names recursive and forward. I still need to confirm in the method that these really are the same two parameters, renamed and not reordered or redefined. Otherwise a duration change would start recomputing gaps differently. AddDelayBackward(b2, r.Delay) should do exactly what the backwards: true branch did, and that also needs checking against its body.

Other call sites move with this. In the main window, Show_Selection_Background now takes show: true instead of action: true. New is called with an explicit second argument of null for the forced-new path. A renamed validation status member is also picked up there, with the comparison otherwise left as it is. Other files that name Constants.Polynomial_Monomial, UpdateGaps or AddDelay probably need the same treatment. A build of the whole solution is the real checklist.

The main edge case is persistence. Save writes each monomial under a "Polynomial_Formula" element, and load rebuilds them with FromXml. Moving the type out of Constants should not affect that. Still, if any serializer or reflection uses the full type name, a nested type and a namespace-level type have different names. I should check that older project files still load their formula. The default formula entries keep their resource-based Id and Name, Initial of 100 and Coef of 0.

For tests, I would pin a save and load round trip of a project's Polynomial_Formula. It should have the same count, ids, initial values and coefficients, ideally also loaded from a file saved before this rename. I would also compare scheduling results before and after: the duration-update path that calls UpdateGaps, and a relation with a nonzero delay that goes through CalculateOffsetBack and the backward delay. The resulting start dates should be unchanged.